The brake gauge and the cast gauge each carry their own copy of the same pin logic. The pin bounces along the bar between the left and right ends, and its screen position is worked out from the bar width. The two copies differ only in speed. Any fix or tweak to the bouncing has to be made twice and can drift out of sync. I want one shared implementation that both gauges use. Each should keep its own speed setting, and play should behave exactly as it does now.

Today FF_InGameBrake and FF_InGameCast are separate MonoBehaviours. Each has serialized bar and pin RectTransforms and private isMovePin, pinRate and pinDirect fields. Each has an Update that advances pinRate by pinDirect * pinMoveSpeed * Time.deltaTime, clamps at 1 and 0, flips direction there, and then places the pin at (pinRate - 0.5) * bar.sizeDelta.x. SetActive in both resets pinRate to 0 and pinDirect to 1, sets isMovePin, and positions the pin. Only the default speed differs: 1.5 for brake and 1.2 for cast.

I'll move this into an abstract base, FF_InGamePinGauge. It holds bar, pin, isMovePin, pinRate, pinDirect, Update and SetPinPosition, plus a StartMovePin that does the reset. Speed comes from an abstract PinMoveSpeed property, so each subclass keeps its own serialized pinMoveSpeed field and inspector default rather than sharing one base field. isMovePin and pinRate become protected because the brake's StopMovePin and result evaluation, and the cast's GetCastingDistance, probably read pinRate and clear isMovePin. pinDirect can stay private. bar and pin stay serialized under the same names, so existing prefab references should still bind. That is worth checking in the editor after recompiling.

Brake's SetActive still sets areaResult to Miss and clears textPinMoveTime before it calls StartMovePin, so only the pinRate and pinDirect reset moves from before them to after them. A test should confirm that a newly activated gauge starts at rate 0 moving right. It should also confirm that the pin bounces at both ends and that each gauge still moves at its own speed. Stopping should freeze the pin, and the brake result and casting distance should be unchanged.